CVendorDB still refers to the symbol-type enumeration by its older short member names for futures, forex, stocks, options and indexes. The rest of the code base, including CSecurity, CCommissions and CTradeStats, is moving to the unified long-form naming of the same enumeration. This leaves the vendor translation code out of step and probably unable to build. Bring CVendorDB onto the unified names so that vendor-to-internal and internal-to-vendor symbol translation keeps choosing the same branch for each symbol type as it does today. No behaviour should change.

CVendorDB translates between internal symbols and vendor symbols in both directions, and in each direction a Select Case on the symbol type picks the routine. From internal to vendor, futures go to GetVendorSymbol with the base symbol, forex to GetVendorSymbolForex, stocks to GetVendorSymbolStock and options to GetVendorSymbolOption. A grouped case covers O2, currency, CDS, index, defined pool, commodity DT, custom basket and others. From vendor to internal, futures go to GetNirvSymbolFuture, forex to NirvSymbol_Forex with empty defaults, and stocks to NirvSymbol_Stock. Options pass the vendor symbol through unchanged, and so does the Case Else. Outside the selects, the future base lookup and both forex pair helpers pass the forex or future type into the translation-table lookups GetDalrizaSpecificSymbolFromTranslation and GetVendorSpecificSymbolFromTranslation.

All of these places name members as enuFuture, enuForex, enuStock, enuOption and enuIndex. Other classes that use the same enumeration are switching to the enuSymbolType-prefixed form, such as enuSymbolTypeStock, enuSymbolTypeOption, enuSymbolTypeFuture, enuSymbolTypeForex and enuSymbolTypeIndex. Once the enumeration carries only those names, the short ones here probably no longer resolve. So the need is a consistent rename, not new behaviour.

I'll map each short name to its obvious long counterpart: enuFuture to enuSymbolTypeFuture, enuForex to enuSymbolTypeForex, enuStock to enuSymbolTypeStock, enuOption to enuSymbolTypeOption, and enuIndex to enuSymbolTypeIndex. I'm choosing a straight substitution over reshaping the Select Case blocks or folding branches together. The branch bodies carry vendor-specific logic that I don't want to disturb. The comments about translation-row keys, such as "EUR/USD" in one direction and no separator in the other, stay valid only if each type still reaches the same routine. I could also add alias members to the enumeration so the old names keep working. That would undercut the unification the other classes are moving toward and leave two spellings for the same value.

The grouped case also names enuO2, enuCurrency, enuCDS, enuDefinedPool, enuCommDT and enuCustomBasket. I don't have an obvious long-form counterpart for these, so I'm leaving them alone for now. I still need to check the enumeration definition to confirm they exist under those names. If any were dropped or renamed, this case becomes a build error, or the type silently falls to Case Else, which in the vendor-to-internal select passes the symbol through. The index type moves out of its short name but stays inside the same grouped case, which preserves its current routing.

Beyond this file, any other caller that still uses the short names needs the same treatment. Anything that persists the enumeration's numeric value also needs a look. If the rename came with a change in underlying values, stored or serialized symbol types would map to different branches. I should confirm the values match what they were before. The comments here don't change, since they describe behaviour and not member names. The GetVendodrSymbol call in the index branch has an odd spelling that is unclear. It isn't part of this rename, and I'll leave it as is.

A test should pin down routing per type in both directions. A forex pair going to the vendor should come back joined with the vendor separator when no translation row exists. A vendor forex pair with no row should become the two codes joined, for example "EURUSD". A future should resolve its base through the translation lookup, stocks and options should reach their own routines, and an option coming from a vendor should be returned unchanged. One case per type in the grouped branch would catch any member that stopped resolving.